Several shop screens misbehave. A free slot with no rewarded video available starts its cooldown as if a purchase happened, although the player gets nothing. A category bonus sale on a single-item entry shows the whole new amount as the extra instead of only the added part, and entries with no items break the ribbon update. Slots pick up a duplicate layout element and fall back into the page layout. Once the egg map is owned, its hidden entry leaves holes or repeats items across pages. The shop should show each offered item once, and its ribbons and timers should be honest.

Each of these is a small problem in the slot template or the sales addon, so I want each one pinned by a test in the shop tests before I touch the code. Right now `Start` and `StartPosition` on the slot template both call `AddComponent<LayoutElement>`. A slot that runs both ends up with two layout elements. Only the second one, kept in `_layoutElement`, gets `ignoreLayout = true`, so the first one still takes part in the page's layout and fights the slot's animation. The fix is to create the component only when `_layoutElement` is still null. The test checks that every `PanelShopSlotTemplate` has exactly one `LayoutElement` and that it ignores layout. I add this check after the existing page-scroll test, where slots have already been placed and animated.

In the free-slot branch, `SavePurchases.AddPurchase(template)` runs after the if/else, so it also runs when the video fails and only `WorldEvents.VideoNotLoad` fires. That records a purchase and starts the timer with nothing given. I move the call into the success branch. The test turns on no-fill for rewarded video, taps the free gold slot and runs the game briefly. It then asserts that the reward-not-loaded panel is active, gold is still 0, the saved purchases are empty and no timer text appears on the slot.

In the sales addon, the single-item bonus path computes a new `amount` and then sets `addAmount = Mathf.FloorToInt(amount)`. That is the total, not the extra. It should be the floor of the new amount minus the entry's own amount. The same path reads `shopItem.items` without a guard, and a gold pack probably has no items, so I guard on `items != null`. One test drives the addon directly. I set a `CategoryBonusSale` that covers Resources and GOLD at a coefficient of 1.5. The apple should then read "x10" and "+5", and `EssencesBonusManager.CheckForBonus` should give 15. For `gold_pack_1` the new-quantity ribbon should stay hidden. The same test then switches to `axe_discount` and expects "50" and "-50%" on the axe, which shows that the price ribbon path still works alongside the bonus path.

The egg map case is harder. When `isEggMap` is set on a template and `Balance.eggMap` is true, that entry is not offered. I expect the page filling to skip it and pull the next item forward, not leave a hole or push an item onto two pages. The code that builds pages still needs a look, because the skip probably happens after items are split into pages. The test marks the primal axe as the egg map and opens the item shop. It expects the pickaxe at `Item_0` and the apple at `Item_2`, and after the next-page tap Blue Lychee at `Item_0`. I also add a plain data check that looking up a template for "Apple" with at least 10 returns `item_apple`, while "Torch" with at least 5 returns null. Whatever replaces the hidden entry relies on that lookup.

The edge cases I care about are entries whose items are null under a category bonus, and a bonus whose extra rounds below one. The existing code already raises that to at least one more than the base amount, and the subtraction keeps that minimum. A slot whose `Start` runs after `StartPosition` is also covered, since the null check makes the order irrelevant.

The test file needs `AppodealAds.Unity.Api` for the no-fill switch and `UnityEngine.UI` for `LayoutElement`. The test helpers such as `Shown`, `Tap` and `Run` already exist, so I only add the imports.